The toolkit needs a backlink-check window. It should look and behave exactly like the existing site-indexing (收录) query window: the same domain box with input history, the same six per-engine result labels, the same loading panel, and the same search button that is disabled while a query runs. Only the query behind it is different. Right now the indexing window cannot be reused for this, so the only option is to copy the whole form and its designer layout. The backlink window must keep its own input history, separate from the indexing window's. The indexing window itself must behave exactly as it does today.

Today RecordForm is closed to reuse. Its single public constructor stores jSeo, runs InitializeComponent, builds the two public delegates m_DelegateShowRecordResult and m_DelegateStopRecordThread, and loads input history under the hard-coded key "Record". The search click saves history under that same key and reduces the input to a domain with GeneralUtil.FilterDomain. It then disables btnSearch, shows loadPanel and starts a thread on RecordThreadStart, which builds a RecordProcess from the stored url. StopThread, reached from FormClosing and RecordStopThread, stops rp directly and then deals with the thread. Everything involved is private: the url, the thread entry, the callbacks, label1 and btnSearch.

A backlink form differs only in which process runs and which history key it uses. Copying the form would duplicate the designer code and every later layout fix. I could instead pass a process factory into the constructor, but the processes are concrete classes that take the form as their owner and call back through its delegate fields. There is no shared process interface to build on. Subclassing is the smallest step. I am making the same move on MetaForm, with a "Meta" key and an overridable empty-input message, for the spider-simulation window. Keeping the two forms' shapes parallel makes them easier to maintain.

My plan is to add a protected constructor that takes the module name and does the shared work: store jSeo and the name, call InitializeComponent, and load history under that name. The public constructor chains to it with "Record" and then sets up its own delegates. The delegates move out of the shared path because the subclass drives its process with its own callbacks, probably through its own delegate fields. The click handler saves history under the stored name. RecordThreadStart becomes protected virtual, and process stopping moves into a new protected virtual method. That matters because rp is private and a derived form keeps its process somewhere else, yet StopThread still has to reach it when the window closes. ShowRecordResult and RecordStopThread become protected so a subclass can bind delegates to them. The url field becomes protected so the subclass's process can read the filtered domain. label1 and btnSearch become protected so the subclass can change the heading and manage the button.

There are some edge cases. History loading happens in the base constructor, so the module name has to arrive through the constructor chain and not be set later in the derived body. A derived form that forgets to assign its callbacks will have null delegates, so the backlink form has to set them itself. No virtual member is called from the constructor, so an override never runs before the subclass has initialised. FilterDomain reduces input to a domain, and that is probably the right granularity for a backlink query too.

Beyond this file, MetaForm needs the matching changes. The new backlink and spider forms have to be written with their own processes and history keys. Wherever the main window opens these forms probably needs new entries. It is also worth checking whether GeneralUtil.LoadRecord and AddRecord accept arbitrary module names in the history table.

Tests should check that the indexing form still reads and writes history under "Record" and still fills labels 1 to 6. A derived form should use its own key and leave the indexing history untouched. Closing a derived form mid-query should stop its own process and re-enable the button.